When editing an existing scene and renaming it, the duplicate-name check is too lenient. It lets the user save under a name that another scene in the same list already uses, global or room, because any name found in the list is treated as acceptable. That can leave two scenes sharing a file path, and one overwrites the other. Only the scene's own current name should be exempt. Any other name already in the list, or any existing file, should show the "same name" alert and stop the save. There is also a shared reply buffer that parallel sends overwrite, which should be made per-send.

In the edit branch for global scenes, the save is blocked only when `!sceneFileList.Contains(path) && FileUtils.Exists(path)`. The room branch does the same check against `room.SceneFilePathList`. So a path that is already in the list always passes, including a path that belongs to a different scene, and a rename onto a sibling scene's name silently collides. The comment even describes this as intended, but the only case that should pass is the scene keeping its own file. I'll change both places to `path != sceneFilePath && (list.Contains(path) || FileUtils.Exists(path))`. That exempts only the scene's own path, and blocks both a list hit and a stray file on disk. I'll rewrite the global comment to match. The room comment still says "same duplicate rule", which stays accurate. I'm assuming `sceneFilePath` holds the edited scene's current path in both branches. That needs confirming where it is assigned.

Separately, `replyBytes` is declared once before the send loops. The sends run on parallel threads, and only the counter is guarded by `SendLocker`, so concurrent sends can overwrite each other's reply through that shared variable. Moving the declaration inside each per-send `try` block, in both the file-based path and the `busScene` path, gives each thread its own buffer. I prefer this to widening the lock, which would serialise the sends.

Tests should cover several cases. Renaming a scene to its own name should save. Renaming onto another scene's name in the same list should alert, and so should renaming onto an existing file that is not in the list. All of this applies to both global and room scenes. For the sends, running several devices in parallel should give each send its own reply without mixing.